The table-side `Visible` property reports the opposite of reality. It returns true when the element carries a Vanish (hidden) mark, while setting it to true un-hides the element. Reads and writes need to agree so callers can trust the value, matching the paragraph version's sense.

Right now the getter looks for the first `Vanish` among `Handle`'s descendants and returns true when one exists. The setter treats true as "remove Vanish". The doc comment even records this as an intentional inverted sense. The result is that writing `Visible = true` and then reading it back gives false. Any caller toggling visibility based on the current value ends up doing the wrong thing. The summary says the paragraph version shares this sense, so I'll make the getter return true when no `Vanish` is present. That keeps it consistent with the setter and with the paragraph behaviour the comment refers to. I'll also rewrite the comment to describe the new sense.

I'm fixing the getter rather than flipping the setter because setting true should mean "show". The paragraph version still needs a look to confirm it already behaves this way. Callers that relied on the inverted read probably need checking too.

One caveat: the getter uses `Descendants`, so a `Vanish` nested deeper still counts as hidden. A test should round-trip both values (set true, read true; set false, read false) and check an element that never had a `Vanish`.